The keyboard tests for the markups table and the bookmarks outline do not click a row the way a user would. The shared row-click helper delivers only a mouse-down, straight to the view, so the click is never completed, and the Down-arrow test may not start from the row it clicked. The markups test also repeats the same row lookup twice and checks an exact row index when what matters is which markup becomes selected. The tests should make a real, complete click and assert on the markup that gets selected.

The click helper in the bookmark job tests calls `MouseDown` on the outline directly with a single `LeftMouseDown` event, and nothing follows it. AppKit table views usually handle a click by tracking until the mouse comes up, so an unmatched down probably leaves selection and first-responder state half-settled. That would make the next arrow key press unreliable. I'll have the helper send a `LeftMouseDown` and then a `LeftMouseUp` through `NSApplication.SharedApplication.SendEvent`, at the same point and with the same click count. The click then goes through normal event dispatch and ends the way a real click does. The bookmark test that uses the helper also gets a Right-arrow step after the Left collapse, checking that the parent expands again.

In the markups test, `Enumerable.Range(0, table.RowCount).Single(...)` searches the rows for the one whose `IAnnotationNode` holds a given annotation. It appears once to find the ellipse's Subject cell and again, inside `Launched.OnMain`, to find the rectangle's row. I'll turn it into a local `rowOf` function and call it on the main thread in both places. `Single` still throws if the annotation has no row or more than one, which is the guard I want.

The assertion `rectangleRow + 1 == SelectedRow` ties the test to the rectangle and ellipse sitting in adjacent rows, which is a detail of how the table lays out its rows. The assertions that follow already state the intent: the selected row's markup is `ellipse`, the active annotation is `ellipse`, page rects are unchanged, and there is no new undo step. So I'll drop the index check and let those assertions say that Down moves from the rectangle to the ellipse without editing anything.